This file uses the inventory window's logic classes but has no reference to the namespace they live in. After the recent restructuring those types probably no longer resolve, so the file does not build. It needs to compile again with its behaviour unchanged.

The file already has using directives for the InventoryWindow Enums, Interfaces and Views namespaces, but none for Logics. It probably references a logic class for the inventory window that now lives in the Logics namespace, so the compiler cannot find it. The same pass over the project is moving lobby code from the old scene names (MainWorldScene, TrainingPolygonWorldScene, Gameplay) to Polygon and Game. So this file is most likely just catching up with a namespace layout that changed elsewhere.

One builder reaches the scene enum through global:: qualifiers, and I could write the inventory types out in full the same way. A plain using directive placed beside its sibling InventoryWindow imports fits the style of this file better. The risk is a name clash: I still need to check that no type in Logics shares a name with one in Interfaces or Views, or existing references become ambiguous. The check is that the project builds and the inventory window still opens and behaves as before.